The two skill tools, elenca_skill and leggi_skill, are still declared with the generic read-only effect class. The rest of the tool set is moving to finer effect classes. These two should be classified consistently as read-only analysis, so that permissions and reporting treat them like the other pure lookups.

Right now ElencaSkillTool and LeggiSkillTool both pass EffectClass.ReadOnly to their ToolDefinition. The same change across the codebase replaces ReadOnly with more specific classes. Lookups such as plc_stato_connessione, tia_cerca_catalogo and the engineering session listing become ReadOnlyAnalysis. Engineering actions that open or close a project move from ProjectWrite to EngineeringOffline. Listing skills and reading a skill's text only return information. leggi_skill's own description says a skill grants no permission. So ReadOnlyAnalysis is the natural fit. Neither skill tool touches TIA, a PLC or project files, so there is no reason to invent a separate class for them.

The rest of the definition stays as is: the names, the Italian descriptions, the "nome" parameter and the empty TargetFingerprint. If ReadOnly is removed from the enum, every remaining use elsewhere needs a look so the build still compiles. A test should check that both skill tools report ReadOnlyAnalysis. It should also check that whatever policy gates tools by EffectClass still lets them run without approval.